Across the search-engine API adapters, stub methods assign a freshly created result to a throwaway local and then immediately return it. This adds noise and trips "unnecessary local variable" warnings. I want those stubs to return the value directly, with their behaviour left unchanged.

In the qihoo class, GetProfessionalReportId (both overloads), GetReportFileUrl and GetReportState each create an OperResult, store it in a local named result and return it. The local does nothing. Nothing is set on the object between creating and returning it. Returning new OperResult() directly gives callers exactly what they get now, an OperResult built with its default constructor. The same pattern appears elsewhere in the qihoo, baidunms, baiduV3, sogou, shenma, google and common code. There it wraps new OperResult(), literals like -1 or null, and service calls such as _keywordService.AddKeywordV2. I'm cleaning all of them up in one sweep so the codebase stays consistent.

I'm only inlining, not turning these stubs into real implementations or throwing NotImplementedException. That would change behaviour for callers that currently accept an empty result. Each new OperResult() stub still builds and returns a fresh object per call, so callers get no shared instance. A test should check that each stub still returns a non-null OperResult in its default state.